Running the per-frame fatigue/result export crashes when the ship has no cross sections at all, or when a frame has no cross section at its position. Such frames should be skipped with a console message naming the frame, and processing should carry on.

Inside the frame loop, I add the group entries for each result table under frameId. Then I look up crossSection with GetCrossectionAtPos(frameNo), but only when ship.CrossSections is not null; otherwise crossSection is set to null. After that I pass crossSection by ref to SelveRia_GetRuleCalculationMessages.RunLinkCompiled, and the panel loop below reads from it. The comment already admits that a null crossSection makes the panel loop throw, so a single missing section stops the whole run.

The simplest fix is a null check right after the lookup. It prints "At <frameNo>, no cross section found!" and continues to the next frame. I place it after the AddGroupEntry calls on purpose, so each frame still gets its empty groups and the output layout stays the same for every frame. Putting the check before those calls would drop groups, and readers of the output may expect them. A test should cover a ship with CrossSections null and one with a gap at a single frame. Both should finish, and both should leave empty groups for the skipped frames.